Several test classes each keep their own identical copies of small SQL helpers that run a native query for a single value or count a table's rows, and one class calls the same helper by a different name. This duplication should go: every test class should use one shared set of these helpers, so a fix or change needs making only once.

In EventIndexTests, as in OperationTests, NursingTests and the ADT test class, there are private static Scalar and Count methods. Scalar opens a session through Db.Open and returns UniqueResult of a native query. Count wraps Scalar with a select count(*) and a where clause that defaults to "1=1". OrdersTests also keeps a private Rules helper that calls SetValidate, and OutpatientTests has the same query helper under the name One. Db is already the shared place for opening sessions and running statements, so I move Scalar, Count and Rules there as public statics with unchanged signatures.

Adding a static using of DataDeal.Tests.Db to each class keeps the existing Scalar(...) and Count(...) calls compiling with no edits, and I delete the local copies, which would otherwise shadow the shared ones. In OutpatientTests I rename the One calls to Scalar. After that, the NHibernate using in this file may be unused; I should check. The test for this change is the existing suite itself: it should build and pass with the same results.